When a business licence batch run is flagged WantToStop, it does not stop cleanly at a commit boundary. Either the stop is not picked up, or the run halts with rows still uncommitted. A stop request should end the run promptly, with no batch left open.

Right now, after each successful result, the code calls Halt(oTaskRun) only when nLimit is at least PLBC.nNumOfRecsToCommit and the status is WantToStop. Its comment says that is meant to be a commit boundary, but the check is really "the open batch is full". If the commit resets nLimit before this point, the condition is probably never met and the stop request is ignored. If the commit happens afterwards, we halt with a full batch still uncommitted. Either way the test does not match the stated intent. I still need to confirm where nLimit is reset in this loop.

The fix is to test the actual state we want: nLimit == 0, meaning no batch is open. I would rather do that than move the commit or add a separate flag. I also need to check that nLimit cannot be zero after a success that has not been committed. That could happen at the first row, depending on when it is incremented. A test should set WantToStop during a run and assert that Halt happens only right after a commit, with no uncommitted rows, and that a run without the flag is unaffected.